All three ways of connecting to the Telbevex master database (Active Directory, Azure cloud, SQL login) tag the connection with the exchange category. That is the wrong category. Anything that branches on a connection's category treats the master connection as an exchange database. The master connections should carry the master category.

Connect_dbTelbevex_ActiveDirectory, Connect_dbTelbevex_AzureCloud and Connect_dbTelbevex_Sql each build Globals.dbTelbevex with new DbConn(Category.YourApplicationExchange). The category looks like a leftover placeholder name. It mislabels the master connection as an exchange source. Elsewhere the category enum is being tidied: the AE connection now uses DbConnInfo.Category.ActivityExchange, and the DAD info moves to world categories. So this file should use Category.TelbevexMaster in all three constructors. Only the category argument changes; the Params blocks stay as they are. I change all three so the choice of auth route cannot affect the category.

I still need to check whether YourApplicationExchange is removed from the enum or only left unused. I also need to check whether anything compares DataSourceCategory against the old value for the master connection. A test would probably only need to construct the connection and check that its DataSourceCategory is TelbevexMaster. Actually opening the connection needs a server.